When the process watcher reports a change, the Overview queues the whole handler on the UI thread. The in-use and last-seen tracking should follow the watcher's events directly. Only the work mode badge, which is UI-bound, still needs to be updated on the UI thread.

Right now the non-demo subscription wraps every watcher event in a lambda that calls Dispatcher.BeginInvoke, so OnRunningChanged runs only on the UI thread. The comment there justifies this because the scan writes the same fields. I want to subscribe OnRunningChanged directly, so the handler runs on whatever thread the watcher raises on. Inside the handler, only UpdateWorkModeBadge is posted through Application.Current?.Dispatcher. That means the badge is skipped if there is no current application, as the old path already was. Demo mode still never subscribes.

The open risk is everything else in OnRunningChanged. It writes _inUse and _lastSeen, and it checks the scan state and the app list, all off the UI thread. It also races the scan, which writes the same fields. That part still needs a look before I rely on it, and the outdated comment has to go. A test should raise Changed from a background thread and check that the badge update lands on the dispatcher without a cross-thread exception.